On the pause screen, the hand that should swing back and forth between the two tags stays frozen. The pause sets the time scale to 0, and the hand's movement and the wait between its swings both run on scaled time, so nothing moves while the game is paused. The hand should keep swinging from tag1 to tag2 and back for as long as the pause panel is open.

Right now MoveRight and MoveLeft each start a 1.5 s DOTween move of Hand's anchored position toward one tag. They wait with WaitForSeconds(1.5f) and then start the opposite leg. Both the tween and the wait use scaled time. Once Time.timeScale is 0, the tween never advances and the coroutine never resumes, so the hand stalls. The fix is to run both on real time: add SetUpdate(true) to the tween and wait with WaitForSecondsRealtime. I considered keeping the pause from zeroing the time scale, but that would defeat the pause. The tween and the wait have to change together. If only the tween ignored the time scale, the chain would still stall after its first leg.

The loop still ends when the object is disabled and its coroutines stop, so closing the panel still ends it. A test should open the pause, confirm Time.timeScale is 0, wait about a second, and check that the hand's anchored x has moved past tag1's side (greater than -250). It should then check that Continue restores a time scale of 1.